Several private identifiers in the InstantaNews add-in and the channel dialog are misspelled. The Outlook toolbar button field is called `_ComandBarButton`, the security checkbox `ckbSecutiry`, and the change flag `_Chanched`. The typos make the code harder to search, read and maintain. Fix the spelling everywhere these names are used, and keep the behaviour of the add-in and the dialog exactly as it is.

In the add-in, the explorer setup looks up the "InstantaNews" button on the Standard command bar with `FindControl`. If it finds none, it adds a new one. It then sets the caption, tag and visibility and wires `MyButton_Click` to the Click event. All of that goes through the field `_ComandBarButton`. The channel form has the same problem with `ckbSecutiry` and `_Chanched`. These are pure spelling fixes to private members. The fix is to rename each declaration and every reference together to `_CommandBarButton`, `ckbSecurity` and `_Changed`. Adding aliases or keeping the old names alongside would only spread the confusion.

Since the fields are private, the compiler will catch any reference I miss. I still need to check places it won't catch. The form's designer-generated `InitializeComponent` probably sets `ckbSecutiry.Name` as a string, and any `.resx` keyed on the control name would need the same rename. I should also look for anything that references these names through reflection or strings. The button's `Tag` and `FindControl` keep using `buttonName`, so toolbar lookup and deduplication are unaffected. A test only needs to confirm that the project builds and that the button and the security checkbox still behave as before.